Assigning a number to a line field on a tax form row fails when that field has never been filled in. If the column currently holds no value, the setter throws a cast exception instead of storing the number. So a fresh or partly completed return cannot have its first value written to lines such as L84 or Line41_1 through Line52_1, and the same happens on several other forms. Assigning a value to an empty field should simply store it. Assigning a value equal to the one already stored should still leave the row untouched.

Each of these typed row properties has a setter that guards the write with a comparison: it reads the current cell, casts it to double, and writes only if the result differs from the incoming value. For L84Column and for Line41_1Column through Line52_1Column, the guard is simply `(double)this[column] != value`. That works once the cell holds a number. When the cell holds DBNull, which is the normal state for a new row or an unfilled line, the unboxing cast throws InvalidCastException before the comparison runs. The setter therefore cannot move a field from empty to filled, which is the most common transition there is.

The cause is that the equality guard assumes the column is never null. I want to keep the guard rather than drop it. Writing the same value back into a DataRow probably still raises column-changing and row-changing events, and it can move an unchanged row's state to Modified. The calculation code likely depends on these setters not dirtying rows or firing events when nothing changes. So the comparison stays, and it runs only when there is a number to compare against.

The fix is to short-circuit on `this.IsNull(column)`. If the cell is null, we always write. Otherwise we fall through to the existing double comparison. Because `||` evaluates left to right, the cast never runs on DBNull. I prefer IsNull over alternatives such as checking `is DBNull`, `Convert.ToDouble`, or catching the exception. IsNull is the standard DataRow check, it does not silently turn null into 0, and it avoids using exceptions for control flow. Turning null into 0 would be wrong here, because setting 0 on an empty line would then be skipped and the line would stay null.

A few edge cases are worth thinking through. Setting 0 on a null cell now writes 0, which is what we want. Setting a value on a non-null cell behaves exactly as before. NaN compares unequal to itself, so assigning NaN always writes, both before and after this fix. That is unchanged, and I'm not touching it here. I haven't looked at the getters in this change. They probably still throw on null, as typed dataset getters usually do, and callers presumably use the matching IsNull helpers. That path needs no change for this problem.

The same unguarded pattern appears in other row classes across the tax engine. These include the TP80P1 row setters, the FS10 row setters, and another row class whose column accessors go through helper lookups such as DQWB and MQWB. All of them need the same null short-circuit, written in each file's own style for getting the column. It's worth searching the project for any remaining `(double)(this[` comparisons in setters so none are missed. Non-double typed setters with a similar guard would have the same flaw and should also be checked.

A test should create a new row, leave a double column null, assign a value, and assert that no exception is thrown and the value reads back. A second case assigns the value already stored to a non-null column on an accepted row. It should assert that RowState stays Unchanged and that no ColumnChanged event fires. A third case assigns a different value and checks that it is stored and the row becomes Modified. Running the null case against each affected form's columns would pin down the whole sweep.